In the test level, pirate ships are built without a laser, so a pirate that closes on the player never fires. The combat that players rely on never runs under test. I want pirates built with their laser, and a test proving that pirate fire drains the shield before the hull.

Right now PirateShip goes through Ship, which calls Make with only SCRIPT_pirate_ship. The pirate prefab gets no child laser object. Drone already builds its laser as a child by hand, duplicating Make's body inline. So I'll split Make's body into a Setup helper and pull the child-laser code into a Child helper. PirateShip and Drone then both use Setup plus Child under Mover. This is better than another copy of the inline lambda. Drone used to add a Rigidbody directly, so I should check that Mover covers that.

The test starts a new game and turns off PLAYER_tutorial so the newcomer's peace doesn't stop fire. It also pins the pirate 4 units from the player on every poll, because the pirate would otherwise drift. The test then pins down the order. First the shield drops below SHIP_shield_max while the hull is still at SHIP_hull_max. Later the hull drops below max, and by then the shield is under 1. The budgets are generous, 5000 and 20000.